The cmdlet classes use the short attribute form `[Cmdlet(VerbsLifecycle.Invoke, ...)]`, which relies on imported namespaces, while neighbouring attributes are already fully qualified. The `[Cmdlet]` declarations should be written the same fully qualified way across the SDK, so they resolve no matter which usings a file has and don't collide with other types named `Cmdlet`.

Today `InvokePatchPolicyFirewallCPUMemThresholdsProfileBindingMap` is declared with `[Cmdlet(VerbsLifecycle.Invoke, ...)]`. That only compiles if a using for System.Management.Automation is present. The lines right after it already spell out `System.Management.Automation.OutputTypeAttribute` and `System.Management.Automation.PSCmdlet` in full. So this one attribute is the odd one out, and it probably depends on a using that other files may lack or that could become ambiguous if the SDK ever defines its own `Cmdlet` type.

I'll fully qualify both the attribute and the verb class and leave the cmdlet name string exactly as it is. That way the exposed command name, Invoke-PatchPolicyFirewallCPUMemThresholdsProfileBindingMap, stays the same. I'm not removing the using: other code in the file may still need it, and that needs a look. The same edit goes across the other cmdlet files, some of which still use short `OutputType` or `PSCmdlet`. A test only needs the module to build and export identical command names.